The field-lookup helpers in the schema utility have cryptic names and parameters: `CompFed`, `ProdServFed`, parameters such as `F` and `OppAlias`, and loop counters like `T1`, `g`, `x` and `z`. The setup code that adds missing fields is hard to read, and it is hard to tell which lookup searches contacts, companies or opportunity products. Please give these helpers and their callers descriptive names, across every file that uses them, with no change to how fields are found or created. Also fix the comment above the BILL_TO_CONTACT check, which says the lookup matches by substring, if that is not what the lookup does.

Today the setup routine checks for each field before creating it. Company fields are checked through `CompFed`, which takes a parameter `F`, loops with `T1` over `GetCompanyFieldDescriptors()`, and returns the first descriptor whose Alias contains the text. The opportunity-product lookup is `ProdServFed(OppAlias, fwk)`, which compares `Alias == OppAlias` and returns `FieldName`. `FindContactField` uses `F` and `g`, `FindOpportunityField` uses `x`, and the entity scan uses `z`. None of these names says what the code does, and `ProdServFed` even names its parameter after opportunities.

I want names that state the intent. `CompFed` becomes `FindCompanyField(string alias)` so it lines up with `FindContactField`. `ProdServFed` becomes `FindProdServFieldName(string alias, fwk)`, which also makes clear that it returns a column name and not a descriptor. The loop counters become plain `i`. I am keeping the signatures, return types and comparison logic exactly as they are. `FindCompanyField` and `FindContactField` still use `Contains`, and the product lookup still uses `==`. So every existence check against a company, contact or product field gives the same result as before. This is a readability change only. If the matching rules need to change, that is a separate piece of work with its own risk to existing databases.

The comment above the BILL_TO_CONTACT check says the lookup matches by alias substring. That check calls `FindOpportunityFieldName`, not `FindOpportunityField`. `FindOpportunityField` does use `Contains`, and the two names are easy to confuse, which is probably how the comment went wrong. Before I reword the comment to say the match is exact, I need to read `FindOpportunityFieldName` and confirm it really compares aliases with equality. A comment that misstates the matching rule is worse than no comment, because it leads the next reader to the wrong conclusion about when a field is created.

The renames reach outside this file. `GetCompanyField` returns `CompFed(name)`, so it has to call `FindCompanyField`. The two wrappers `ConvertFromConFed` and `ConvertFromCompFed` also get clearer names, `FindContactFieldByAlias` and `FindCompanyFieldByAlias`, because they do no converting and only forward to the lookups. The contact/company combined check `AnyFieldInDataComp` becomes `FindContactOrCompanyField` for the same reason. I will search the whole project for the old identifiers, including any reflection or string-based invocation. These are public or internal methods, so anything outside the project that binds to them by name would break. I will look for such uses before I commit to the rename.

One thing to watch is the memo-field blocks. They pass an alias into a contact-side check and then into `FindCompanyField`. Each of those call sites has to move to the new name, and none can be left pointing at a removed method, or the build fails. The compiler will catch any call I miss, and that is the main reason a straight rename is low risk here.

Behaviour should not change at all, so a test should pin down the current matching semantics for the renamed methods. `FindCompanyField` should return the first descriptor whose alias contains the argument, and null when none does. `FindProdServFieldName` should return the field name only on an exact alias match. Running the field setup twice against the same database should create nothing on the second pass, just as before.